Refreshing an HTML colour map from a scheme fails when the scheme has a colour variant the map has no state for yet. It throws instead of picking up the variant. Schemes can gain variants over time, so a newer scheme applied to an older saved map should work and pick up the new colours.

Right now the refresh loop goes through each variant in schemeColor.ColorVariants and looks up its state with GetColorState by name. The old comment says every variant must already have a state. An unmatched name returns null, and the next assignment to DefaultHtmlColor throws. So a map saved before a variant was added to its scheme can never be refreshed.

I'd rather not skip unknown variants, because then the new colour would never show up. Instead, when GetColorState returns null, I create a new HtmlColorMap.ColorState with ColorVariant set to the variant's name and add it to ColorStates. The rest of the loop then treats it like any other state. DefaultHtmlColor is set, the stored value is seeded because it is absent, and the selection is probably filled because it is unset. A test should refresh a map that lacks one variant. It should check that no exception is thrown and that exactly one state is added with the right name and default colour. It should also check that existing states keep their saved colours.